The author drop-down on a dictation's property page does not work today: the check that adds a "no author" entry refers to a version table and a dictation file class that do not resolve in the project. When a dictation has no author, the list should begin with an empty entry so the current value still shows.

The getter takes the author list for the current work type from optionItem. If the list is not null, it inserts DictationFile.NO_AUTHOR_ID at the front, but only when list.Count is at most VersionCheck.VERSION3_1_0409_0013 and DictationInfo.AuthorID equals that id. Comparing an item count with a version constant has no meaning. The names it uses also do not resolve, so the page cannot build. The new GetAuthorIDList puts the dictation's author first only when that author is non-empty. An authorless dictation therefore has nothing in the list matching its value, and the front entry is still needed.

I will test this.dictation, which is the page's own dictation, and treat a null or empty AuthorID as "no author" with string.IsNullOrEmpty. I will drop the count limit. The empty id becomes a constant on this page class, NO_AUTHOR_ID, so the page does not depend on a class that does not exist. A null dictation inserts nothing. Tests should check three cases. An authorless dictation gets "" at index 0. A dictation with an author gets no empty entry. A null dictation leaves the list unchanged.